The legacy mapping model exposes the configured Dynamics source-location value under the misspelled name `DynamicsSourcAttrValue`. This typo is copied into every call site, along with a few other sloppy local names. The property should be spelled correctly everywhere so the code reads cleanly and new callers do not repeat the mistake. Behaviour must not change.

In this file the mapping's Dynamics source value is used twice. It filters the query that looks up an existing Dynamics source entity by `LegacySourceLocationAttrName` and `LookupAttrName`. It also becomes the `OptionSetValue` stamped on a newly created source entity. Both places read `lm.DynamicsSourcAttrValue`, which is a typo in the model property. That property reads `vellavia_dynamicssourcelocationfieldvalue` as an int. The typo is cosmetic, but it spreads to every caller.

I'll rename the property to `DynamicsSourceAttrValue` on the model itself. I won't add an alias, because keeping both names would leave the misspelling around. The rename will fail to compile anywhere a caller is missed, so it has to go through every consumer at the same time. That includes the FetchXML `ne` filter, the override query, and the pre-create and update checks that return early when the source is Dynamics. While I'm in those files I'll also fix a few local names: `encodeOPtionSetCollectionOlm`, `querydemo` and `dynamicsOverideResults`. Nothing changes at runtime, so a successful build and the existing tests should be enough.